The FedEx shipping forms have collected clutter that makes them harder to read and keeps the compiler warning about unused locals. Values read from grid cells and combo boxes go through redundant casts before conversion. Several variables are assigned and never read: a cell value fetched in the row-style handler, a province code copied after the province dialog closes, and a customs/commodity total computed just before validation returns. A one-use temporary holds the customs sum. I want this tidied with no change to what the forms do.

The FedEx form reads EditValue from cmb_PackagingType and cmb_AccountNumber, and the "UnitPrice" cell from gridView2, and wraps each one in an explicit object cast before calling ObjToInt or ObjToDecimal. These values are probably already typed as object, so the cast adds nothing. If the extension turns out to target a more specific type, dropping the cast could resolve to a different ObjToInt or ObjToDecimal call. The customs total goes into a local called TaxAmount and is used once. gridView2_RowCellStyle fetches value2 through GetRowCellValue and never reads it. Each of these is noise, and each dead read is a wasted call in a handler that runs for every cell it paints.

The fix is to call the converters on the values directly and to assign the sum of Amount over mblst_FedExCommoditys straight to num_Customs.Value. I remove value2 outright rather than put it to use, because the highlight logic does not need it. In the sibling files the same kind of dead code goes: the unused ProvinceCode local, since the text box reads frmFedExProvince.ProvinceCode directly, and the cusVal and commVal locals that come just before a plain return true. I am not adding a customs check there. That would be a behaviour change and falls outside this cleanup.

The edge cases are null values. The UnitPrice path is still guarded by the null check, and for the combo boxes null handling is whatever ObjToInt already does, which does not change. A test should confirm three things. Choosing packaging and account still sets mi_PackagingId and mi_AccountId. Editing a row still updates Amount and sets the customs value to the sum over all rows, so rows of 7.50 and 12 give 19.50. The new item row is still never highlighted.